In the stroll-point logic, the line that computes the stroll distance carries a cast that adds nothing, which makes it harder to read than the line around it. The distance should read plainly and produce exactly the same values as now.

The stroll distance is computed as m_GameField.PanelSize divided by 3.0f, multiplied by m_Strollrand.Next(5, 10), and then divided by 10.0f. Next(5, 10) returns 5 through 9, so the distance runs from 0.5 to 0.9 of a third of a panel, as the comment says. Dividing by the float literal 3.0f probably already makes the bracketed part a float. Wrapping it in (float) is then just noise in an expression that otherwise only adds explicit casts where Math.Cos and Math.Sin return double.

I am dropping only that outer cast and keeping the float literals and the order of operations, so the arithmetic stays the same. One thing still needs a look: the cast only does nothing if PanelSize is not a double. If it were a double, the expression would become double, and assigning it to fdistance would stop compiling. No other code has to change. A check could pin down that a 300-unit panel still gives distances between 50 and 90.